Two things go wrong in the model scan dialog, which reads tables from pictures. First, a table whose name merely contains the word TABLE, such as BUS_TIMETABLE, loses part of its name when imported. Only a real leading "table" word should be dropped. Second, choosing a file that has a picture extension but is not really a picture should fail cleanly. The user should get the "Failed to upload files." message, and the dialog should stay usable: the desktop controls enabled and the processing indicator hidden. The tests should cover both cases.

The import step cleans each recognised table caption. It drops a leading "table" word and a trailing "(new)", "(ren)" or "(del)" marker before building an identifier. The pattern for the first step is `(TABLE)\s*(.*)`, and nothing anchors it. Regex.Replace therefore matches the first TABLE anywhere in the name. For BUS_TIMETABLE it matches from TABLE to the end and replaces that with the empty remainder, which leaves BUS_TIME. Any name containing those five letters is cut short. I want the pattern to accept the word only at the start of the caption and only as a whole word, which means `^(TABLE)\b\s*(.*)`. Then "TABLE ORDERS" still becomes ORDERS, and BUS_TIMETABLE or TABLES_X stay as they are. I considered a case-sensitive match or a required space after the word. Neither deals with the position problem as directly as anchoring does, so I am not using either.

The existing scan test already draws two pictures and imports their tables into a Diagram. It expects "2 tables were imported." and a sorted list of caption names. SUPPLIERS has no TABLE in it, so that test could never catch this. I am renaming that drawn table to BUS_TIMETABLE and changing the expected sorted list to BUS_TIMETABLE, ORDERS, PRODUCTS. If the old pattern ever comes back, the test will see BUS_TIME and fail. I am keeping the CITY VARCHAR column and the rest of the picture the same, so that only the name is being tested.

The second case is the upload button. A file that ends in .jpg but holds plain text should not leave the form stuck. When I work through the upload path, I need to check that the failure branch shows "Failed to upload files." and also puts the dialog back: groupDesktop enabled and labelProcessing hidden. If that branch returns early or throws after disabling the controls, the user ends up with a frozen-looking dialog. That code still needs a look for how it resets the UI on error.

For the test I am driving the real OpenFileDialog held in the form's openImage field. The Dialogs helper's Handler runs when the file dialog comes up. It types the path into the dialog's fileNameComboBox, presses openSaveButton, and returns true. These are the dialog's internal field names on Mono, so the test depends on Mono's implementation. That matches how the other dialog-driven tests in this file already work. I show the form before calling buttonUpload_Click so that Enabled and Visible report real values. An unshown form would report Visible as false even if the label were never hidden.

One catch is where the text file lives. The dialog opens in the folder that PictureFolder() prepares, and Mono's dialog makes thumbnails of the pictures it finds there. If notes.jpg sat in that folder, thumbnailing a file that is not an image could break the dialog before the upload code ever runs. So I still call PictureFolder() for its setup, and I write notes.jpg to its own temporary directory with a unique name. I type that full path into the dialog. The connection string gets a random user suffix, like the scan test, so sessions from different runs do not collide.

The assertions pin down the whole visible result. Dialogs.Messages must contain exactly the one message "Failed to upload files.", groupDesktop must be enabled, and labelProcessing must not be visible. Comparing the full message list instead of using Contains also catches any extra error pop-up raised along the way.